sGMPolygon and sGMPath each carry their own copy of the same logic for turning a 2D polyline or polygon into 3D points, with each point's W becoming its Z. The two copies can drift apart. There should be one shared conversion that both structures use, with no change in behaviour.

Today sGMPolygon.FromGraphicEntity2D checks whether the entity is a cPolygon2D or a cPolyLine2D and takes its Points. It then resizes Me.Points to tPts.Count, fills the array from index 1 with New sPoint3D for each point, and sets IsAlive. sGMPath.FromGraphicEntity2D does the same work, only with the two type checks in the other order. Since a single object matches at most one of those types, the order does not change the result. I am moving the conversion into a Friend Shared function on sGMPath. It returns the 1-based sPoint3D array, or Nothing for any other entity, and both structures call it. I am not writing a separate helper module because the function fits with the path code and Friend keeps it inside the assembly.

The behaviour has to stay the same in three ways. An entity that is neither type must return early, leaving Points and IsAlive untouched. Index 0 must stay at its default value. Assigning the new array replaces the old one in the same way the ReDim did. Tests should feed a polygon and a polyline into both structures and check the points, their count, Z taken from W, and IsAlive. They should also pass some other entity and check that the structure is left unchanged.